When the hardware H.264 encoder reports a stream change, the encoder renegotiates its output type but then stops draining until the next frame. The pending output can stay stuck, so later frames keep being refused. After a successful renegotiation, draining should continue.

Right now, when ProcessOutput returns MF_E_TRANSFORM_STREAM_CHANGE, the code calls RenegotiateOutput and then returns false no matter what happens. RenegotiateOutput asks for the first available output type and passes it to SetOutputType, ignoring the result. The sync loop treats false as "no output", so it stops. The transform still holds output it could not deliver, which probably makes it refuse input frames, so the encoder can stall on every later frame.

I'll have RenegotiateOutput return a bool. It returns false when GetOutputAvailableType fails or gives a null type, and otherwise returns whether SetOutputType returned S_OK. The stream-change branch returns that value, so the loop drains again only when the new type was actually committed. A failed renegotiation still ends the loop, which avoids spinning on a transform that never accepts a type. The finally block that cleans up the type stays as it is. A test should check that after a stream change with an accepted type, the output held at that point is drained and the next frames are accepted. It should also check that a rejected type ends the loop.